In GpUiManager, the level complete and level fail paths each build a throwaway string, levi, just to log the level number through ConsoliAds. I'd like that clutter gone, with the logged messages kept exactly as they are, so this analytics code is easier to read.

Right now, when a level completes, GpUiManager converts levelNumber + 1 to a string, stores it in the local levi, and concatenates it into the ConsoliAds LogScreen message. The fail path does the same when levelNumber <= GameConstants.TotalLevels. The local is used once and only adds noise. C# string concatenation already converts an int operand, so I can put (levelNumber + 1) straight into the expression.

The parentheses are essential. Without them, the left-to-right + would append levelNumber and then "1" as text instead of adding the numbers. The text "Level N Completed." / "Level N Failed." stays identical, including the +1 offset the existing comment describes, so any analytics keyed on these strings keep matching. The same kind of tidy-up fits the minigun fire script too: an unused emission local and a redundant GameObject cast. A check that the logged string for a given levelNumber is unchanged is enough.